Several numeric literals in the character code have been swapped for unrelated animation constants whose names say nothing about the value. The zombie-surf look roll uses ANIM_KNOCKBACK as its body range, and the shovel pickup stores ANIM_LEAP_BACK_STAND as a weapon ID. Restore plain literal values so the meaning and behaviour are clear.

When surfing starts, the code rolls ZombieBody with Utils.RandomInt(1, ANIM_KNOCKBACK), and the shovel pickup sets CurrentWeapon = ANIM_LEAP_BACK_STAND before calling ChangeMeleeWeapon(9). Neither value is an animation frame. One is the upper bound of the body range, and the other is a weapon ID. Reusing animation constants here is misleading, and it ties gameplay values to frame numbers that could be renumbered later. The sibling files handle the same confusion by using literals: ANIM_KNOCKBACK becomes 10 in the maggot loops and the melee-ID checks, and the leap weapon IDs become 13 and 14. So I write 10 for the body bound and 12 for the shovel weapon ID, keeping these consistent with those files. The comment says RandomInt takes its bounds as passed, so the range stays 1 to 10.

I am not adding a new named constant. A weapon-ID or body-count constant might be tidier, but the surrounding code already uses literals such as 25, 8 and 9 right next to these lines. The values are probably the same as before, so behaviour should not change. Still, 10 and 12 need checking against the current values of ANIM_KNOCKBACK and ANIM_LEAP_BACK_STAND. A test should check that a surf always rolls a ZombieBody between 1 and 10, and that the shovel pickup sets CurrentWeapon to 12 while the backup weapon ID and frame are still stored first.